The directional light's shadow rays don't respect the ignore-layers setting. Objects on the layers it should skip still block or fail to block shadows unpredictably, and mirror reflections inherit the same wrong filter. Shadows should land on everything except the ignored layers, including after a mirror bounce.

Right now the raycast from each silhouette vertex uses `1 << ignoreLayers.value` as its layer mask. `ignoreLayers` is a LayerMask whose value is already a bitmask, so shifting 1 by it produces a mask that has nothing to do with the intended layers. Which layers the shadow actually hits is close to arbitrary. The same expression goes to `ShadowMirror.addReflect`, so reflected rays are filtered just as badly. What I want is "every layer but these", which is the bitwise complement, `~ignoreLayers.value`. I'll use it in both places so the mirror chain keeps the same filter as the source.

In sweeping mode, `castDirection` is set to the raw offset from the light to the collider. That offset carries the collider's distance as its length. Normalizing it keeps it a pure direction, so any use that depends on its magnitude doesn't drift as the collider moves. The wall test now puts the wall on the "Wall" layer rather than "Default", which probably reflects the corrected filter. Tests should pin that the shadow still reaches the wall and that mirror reflections still form. It's worth checking that an object on an ignored layer no longer stops the shadow.